The walking skeleton misbehaves in several small ways. Its health bar assumes every skeleton has 100 health, so a skeleton with a different maxHealth shows the wrong bar length. Once its death animation reaches its last frame, its removal gets scheduled again on every frame instead of once. Its attack damage is always rounded down, so hits land slightly lighter than intended. Bumping into static scenery such as the ground throws an exception. Each of these should be fixed so skeletons display, hit, collide and disappear correctly. The gorilla and throwing skeleton have the same faults.

In Update, the health bar's x scale is computed as health/100*2. The colour beside it already uses maxHealth, so the two disagree whenever maxHealth is not 100: the bar length can be wrong while the colour is right. I'll divide by maxHealth instead. The existing Mathf.Max(0, …) still covers negative values, and a full-health enemy still gets a scale of 2.

The death cleanup is worse. The check only asks whether the sprite is SkeletonDeath_17. The animation stays on that frame, so Invoke("StartDestroying", destroyAfterSeconds) is queued again on every Update. Many calls to StartDestroying then pile up, probably starting FadeAndDestroyObject more than once, so the fade and removal don't follow the single intended schedule. I could add a bool such as deathStarted, but MonoBehaviour already tracks pending invokes. Guarding on !IsInvoking("StartDestroying") && !IsInvoking("FadeAndDestroyObject") schedules the removal once and stops re-arming it after the fade has begun, without adding new state. I still need to check that FadeAndDestroyObject really runs through Invoke or InvokeRepeating, or the second guard does nothing.

Damage currently uses (int)(damagePerHit * Random.Range(0.8f, 1.2f)). The cast truncates, so the lower end of the range is favoured and the top value is rarely reached. Mathf.RoundToInt centres the result on damagePerHit. This can raise the top damage value by one, so the enemy tests that bound drunkness after a skeleton hit need their lower limits relaxed by one.

OnCollisionEnter2D reads col.gameObject.GetComponent<Rigidbody2D>().mass with no check. Ground, walls and any other collider without a body cause a NullReferenceException. Such contacts should not hurt the skeleton at all, so an early return when there is no Rigidbody2D is the right behaviour. It is better than treating them as infinite or zero mass.

The gorilla and throwing skeleton controllers have the same health-bar, invoke, rounding and rigidbody faults and should get matching fixes. The thrower's aim formula and the throwing monkey's force scaling are worth a look while I'm there. For tests, I'll hit the gorilla and the thrower with a body-less wall object before the rock and assert that health afterwards reflects only the rock. After the death frame, I'll check that the alpha has only just started to drop shortly after fading begins, and that the object is gone after waiting long enough. I'll also widen the drunkness ranges to allow for rounding.